The sequencecolumnchange migration has its Migration attribute but no Up or Down body. EF Core's Migration base requires Up, so the migrations project can fail to build. The migration should be a complete, valid migration that makes no schema change, in both directions.

Right now sequencecolumnchange declares only its DbContext and Migration attributes and an empty partial class body. Migration's Up is abstract, so the class compiles only if some other partial part supplies it. I still need to check that no such part exists. Other migrations in the same folder, such as addlicensetable, licensetableremove and employeetypeadded, are getting their Up and Down back in this same effort. I also notice that the SSequenceCode column on ScheduleRosterRules is added in employeetypeadded. That is probably why this migration carries no schema work of its own.

So I'll give this class its own empty Up and Down rather than invent operations that would repeat that column change. An empty migration keeps its history row valid: databases that already applied 20221216033242 stay consistent, and a fresh database passes through it harmlessly. The MsSqlMigrators using directive is no longer needed here once the class body uses only MigrationBuilder, so it can go. A test should confirm that the project builds and that migrating up and down across this step changes no schema.